Many runtime functions in VulcanRTFuncs finish with a pointless pattern. They declare a separate `result` (or `Result`/`RetVal`) local at the top, sometimes initialized to a default. They assign the real value to it just before returning, then return it. Examples are `__Str`, `MemoRead`, `FieldPut`, `DBDelete`, `OrdSetFocus`, `DToS` and `DosErrString`. The extra variable adds noise, makes the functions harder to read, and hides which local actually holds the answer. Each such function should return its working value directly, with identical observable behaviour.

Right now a large number of functions here follow the same shape. At the top there is a declaration such as `string result= default(string);`, `bool result;`, `__Usual result;` or, in `_NGet`, a combined `uint result, nByte = 0`. The body computes into some other local, for example `cRet`, `ret`, `lOk`, `aArray`, `a`, `nArea`, `uValue` or `cResult`. At the end it does `result = <that local>; return result;`. The `result` variable is never read or written anywhere else. It is a pure pass-through, and the one we actually reason about is the working local.

There is no behavioural bug to fix. The cost is readability: every reader has to confirm that `result` is not touched elsewhere before trusting that the return value is the working local. I want each function to end with a plain `return` of that local and to drop the dead declaration. The same cleanup is going into sibling files in this namespace at the same time, covering `AReplicate`, `VODBPack`, `OrdListClear`, `SetDigitFixed`, `IsXDigit` and others. Doing this file the same way keeps the code base consistent.

I considered a more aggressive rewrite, such as collapsing `DBDelete` or `FFLock` into expression forms or removing the working locals too. I'm not doing that. Locals like `ret` in `DBDelete` are reassigned on the error path via `DoError`. In `__Str`, the `SetDecimalSep(dwDec)` restore runs after `cRet` is computed. In `MemoRead`, `cRet` is built up across a block with file handles. Keeping the working local and only removing the forwarding variable is the smallest change that is obviously equivalent. It leaves the ordering of side effects, such as the decimal separator reset or the `FError(0)` call in `FFLock`, exactly where it is.

Edge cases to watch mostly come down to definite assignment and declaration syntax. In `_NGet` the declaration is shared, so I have to keep `uint nByte = 0` intact while dropping `result`. Where `result` was initialized with `default(...)`, that initial value was always overwritten before the return, so removing it changes nothing. The working locals themselves, such as `ret = default(int)` in `DirRemove`, are already initialized or assigned on every path. The final `return` therefore still compiles. In `DirRemove` the value is set inside try/catch, with the catch setting `ret = - 1`. Returning `ret` after the block is the same as before.

Nothing outside these methods should need to change. Signatures, attributes like `ClipperCallingConvention`, `DebuggerStepThrough` and `SuppressUnmanagedCodeSecurity`, and parameter handling are all untouched. Callers should be unaffected, though a quick build of the whole project will confirm that no reference to a removed local slipped through.

For tests, the point is that results stay identical. Useful checks: `DToS` on an empty date still gives its blank result and on a real date gives yyyyMMdd. `__Str` restores the decimal separator after formatting. `DosErrString` with an unknown id falls back to the unknown-error message. `Mod`-style helpers are untouched. `DBDelete` and `DBSetRelation` still return whatever `DoError` yields on failure. `TypeHierarchy` still returns the accumulated array. Existing runtime tests passing unchanged is the main signal.